Opening ledger balances saved on the server never reach the offline copy. The opening-data change check and sync only notice opening bills, so balances entered online get left behind. They should be detected, offered and marked taken just like opening bills.

The IsOpeningFinancialChange check only looks for unsynced rows (ifnull(sync_state, 0) = 0) in tr_opening_bills_outstanding, and for rows whose vtype is in opening_bills in et_bill_outstanding and tr_invoice. It never looks at et_transaction_master, where SaveOpeningFinancial writes the balances. Those rows are also stored under TransactionMasterOpening, which is probably not in opening_bills. I'll add an et_transaction_master clause using the same opening_bills filter. I'll also move saving and both DeleteEtOpeningFinancial queries to LedgerOpening, the voucher type opening bills already use. Adding TransactionMasterOpening to opening_bills instead would widen the filter for every table that uses it.

Balances already stored under the old vtype won't be matched or deleted any more. That needs a look. The queries that return and mark opening rows probably need et_transaction_master too, so I'll check them. The test should save a balance for the party, see et_transaction_master offered with amount 800, and see nothing offered after UpdateOpeningUnSyncIDToServer.